Two local variable names in the external device manager are hard to read. The RFID reader state-change handler uses the misspelled pattern variable `currenrReader`. The device-setting update path names the freshly fetched gate `gate1`, which says nothing about what it holds. Please rename both to clear, correctly spelled names so the handlers are easier to read and search. Behaviour must stay exactly the same.

In `AeG302RfidChannelReader_StateChanged`, a type pattern binds the sender to `currenrReader`, and the code uses that name twice: once to set `CurrentGate.Status` from `GetDeviceStateStr(e.NewState)`, and once to pass the gate to `UpdateGateStatus`. The name is a typo of "current", so anyone grepping for `currentReader` misses it. I'll rename it to `currentReader`. In the message handler, when `DeviceSetting` is "update", the code fetches the gate with `_gatePersenter.GetById(deviceId)` into `gate1`. If it is null the handler returns. Otherwise, after removing any existing entry in `gateReaderDic`, it calls `InitGateReader`. I'll call the variable `updatedGate`, because it is the reloaded gate that replaces the old reader.

Both variables are method-local, so each rename only has to cover its own uses in that method. Nothing outside the file can depend on them. I should still check that neither method already has another local named `currentReader` or `updatedGate`. I'm leaving `_gatePersenter` alone even though it is also misspelled: it is a field and may be used elsewhere, so renaming it is a wider change. No new test is needed. The existing build and any tests of status updates and gate re-initialisation should pass unchanged.